The classes that describe the Jeeto Joker seat button and the other seat, group and dialog types explain themselves only in a plain comment at the top of each file. IDE tooltips and generated documentation do not pick that comment up. The description should be attached to each type.

Right now the description of ButtonJJ is a // block above the using directives. It is not tied to the class, so hovering ButtonJJ, or its subclasses GroupButtonJJ, SC1.ButtonSC and JJ3.ButtonJJ, shows nothing. I will move the text into a /// summary directly on the class, inside namespace JJ1. I will keep what it says about TC1.UISetup, GameJoker.betButtons, the "Play" chip and the groupBetCount, parentName and lastbetGroup fields. Its opening clause repeats the class name, so I will reword it as a plain statement of what the class is.

The same move applies across the sibling files, including TC1.UISetup, the JJ3 and SC1 buttons, the dialogs and the wheel. In a summary, text like GRP<n> needs its angle brackets escaped, or the doc XML becomes malformed. This file has no such text. Nothing executable changes, so there is no behaviour to test. What needs checking is that every summary is well-formed XML and that the project still builds with documentation output enabled.